The parameter names `vh1` and `id1` give no hint of what they hold. In the Driver seat-exit methods, `vh1` is the player leaving the seat. In the spawn code, `id1` is a PhotonView view ID. I want these names to say what they are, so the ownership checks and ID assignments can be read without tracing callers.

`QuickLeaveGunnerSeat` clears `mountedGun.vh` only when it equals the passed `VariableHolder`, and `QuickLeavePassengerSeat` clears `this.vh` only when it matches. In both, the argument is the player who is leaving, but `vh1` reads like one of several interchangeable holders and sits right next to the `vh` field it is compared with. Renaming it to `playerVh` makes the guard read as "release only if this player holds it". The doc comment also names the parameter, so it has to change with it. Behaviour stays identical, because only the parameter names change.

The same vague suffix shows up in the spawn code. There `id1` is the view ID handed to `PhotonView.viewID`, so I'm renaming it to `viewID` in `SpawnOnNetwork` and `ActivatePlayer`. I'm also dropping a redundant `PhotonView` cast after the generic `GetComponent<PhotonView>()`.

Callers pass these arguments by position, so they should be unaffected. Any named-argument call sites probably still need a check. A test should only confirm that seat release and view ID assignment behave exactly as before.